In the change-order screen, a user can edit the price of an existing (old) order, which marks it with calculation type 3. Today the submit does nothing in that case unless a new order item is also added. Even when a submit does go through, only the one selected old order is sent in the batch update, so any other repriced old orders are lost. Price-only edits on old orders should be saved, with their new prices and authorising staff code.

At present OnSubmitFunc only proceeds when the entered card number matches and SourceNewItems is non-empty. The batch model it builds holds a single OrderTemp for SelectOldItem, with that item's OrderId, Price and orderModel.staffCode. So if the user only reprices old orders, nothing is sent. If they also add new items, only the selected old order goes up. I can spot repriced old orders by scanning SourceOldItems for an entry in orderModel.calculateTypeList with calculateType == 3, which is what the price dialog adds. I'll expose that as a computed list and use it in three places. First, the submit guard should also pass when that list is non-empty. Second, aryUpd should be built from the selected old item unioned with the repriced ones, each turned into an OrderTemp.

Union keeps the selected item from appearing twice when it is itself repriced. There is one edge case: with only price edits, SelectOldItem may be null, and the builder dereferences it. So on submit I fall back to the first repriced item when nothing is selected. The list is recomputed on every access, which is fine for small lists.

In the price dialog callback I also need to raise a property change for Price so the grid shows the new value. A test should check that a price-only edit submits, and that each repriced order appears exactly once with its new price and staff code.